The reflection-based connection classes sit under the Lfso.RepositoryAccess namespace. That namespace should belong to the version-specific RepositoryAccess code. Move the reflected layer to its own namespace and make sure everything that references it still builds. Also, when redirections fail, the message added to the connection errors should come from the correct workflow error ID.

This file imports Obnevio.Connection.Lfso.RepositoryAccess.Reflected to reach the reflected session and database wrappers. The wrapper files are moving to Obnevio.Connection.Lfso.Reflected. The plain RepositoryAccess classes are moving to a versioned RepositoryAccess91 namespace. Once both moves happen, the old using no longer resolves, so I retarget it to the new namespace. I choose this over adding an alias because the reflected types are a shared layer, not part of one RepositoryAccess version. Other files that use these types probably need the same import fix, and I still need to check them.

In the redirect handling, when connection.ConnectionErrors is non-empty, the code appends a non-error LFConnectionError with RedirectId -1. Its message is currently formatted from WorkflowMessageID.MHGeneral_RedirectInvalidServerRepo. I switch it to WER.FormatErrorMessage(WFErr.ConnectionRedirectFailed). A test should check that the build compiles, and that failed redirects still add exactly one extra entry with IsError false, RedirectId -1 and the new message.